In the Specify Share dialog page, submitting an empty share path, or one that cannot be resolved, is not rejected. Stale share and executable values from an earlier attempt can be kept silently, and the validity check never fires. Any empty or unresolvable path should bring up the "specify a valid network share" warning. Users should not be able to continue with wrong share data.

Right now UpdateShareData calls GetShareInfo on the text box contents and then checks whether _sharePath or _shareExe is null. The constructor sets both to "". GetShareInfo returns early on an empty path and sets both to "" on failure, so neither case produces null. The check is effectively dead. The worse problem is that an empty path keeps whatever a previous successful attempt stored, so the dialog goes ahead with old data.

I'll clear both fields just before each GetShareInfo call so no earlier values carry over, and I'll widen the condition to treat "" the same as null. I could make GetShareInfo return null on failure instead, but resetting at the call site keeps GetShareInfo's contract as it is. The SKAgentManagement page uses the same pattern and needs the same fix, along with its comment. A test should check that an empty path after a valid one shows the warning and does not keep the old share and exe values.